The customer-facing settings map each order-flow threshold straight from a manually entered value: tape burst minimum volume, diagonal imbalance ratio and minimum volume, delta ladder level delta and stacked levels, iceberg minimum refills, and the MBO large and extreme order sizes. A single set of numbers suits one instrument poorly when the indicator runs on another, so users must retune every field whenever they switch markets. Users want to be able to opt into thresholds that suit the instrument automatically, while anyone who prefers their own manual values keeps exactly the behaviour they have today.

Right now the mapping method copies each Customer* threshold straight onto its internal field. V60TapeBurstMinVolume, V79ImbalanceRatio, V79ImbalanceMinVolume, the two delta-ladder fields, V399MinRefills, V281MboLargeOrderThreshold and the two V295 manual order volumes all take the user's typed value. The large-order threshold goes through Math.Max(1, ...) so it cannot drop below one. Nothing here looks at which instrument is loaded, which is why a value tuned for one contract misfires on another.

My plan is a boolean customer setting, CustomerUseInstrumentPresetThresholds, and a set of resolved values, v56Resolved*, worked out per instrument somewhere else in the project. In this method each affected assignment becomes a ternary: the resolved value when presets are on, and the existing Customer* value when they are off. I could have overwritten the Customer* properties with preset values before the mapping ran. I'm not doing that, because it would quietly change what the user sees in the property grid, and the saved manual values would be lost once they switched presets off. Choosing at the mapping point keeps the manual settings intact. TapeMergeWindowMs stays on CustomerBigTradeMergeWindowMs, since a merge window is about timing rather than instrument size.

The Math.Max(1, ...) clamp has to wrap the whole ternary, so a resolved preset of zero still gives a threshold of at least one. The V295 manual volumes and the other fields have no clamp today and will not get one. That makes the order of work matter: the v56Resolved* fields must be filled in before this mapping runs, or the preset branch reads default zeros. I still need to check where they are computed and that instrument data, such as the master instrument name or tick size, is available at that stage. I also need to decide on a fallback for instruments with no preset, probably the manual values. The new property itself needs a declaration, a default and a display attribute alongside the other customer settings.

Tests should cover both branches. With presets off, every field must equal its Customer* value exactly as it does now. With presets on, each field must equal its resolved counterpart. The large and extreme MBO values must go to the right targets, and a resolved large order of zero must still give V281MboLargeOrderThreshold a value of one.